Adding connections to local favorites always puts them in the favorites root, even when the user has created favorite folders. When named folders exist, users should be able to choose which folder receives the connections, or cancel, so favorites stay organized without moving them by hand afterward.

Today AddToLocalFavorite walks source.CurrentConnectionsWithGroups and calls FavoriteManager.AddInRoot for each one, then SaveFavoriteFolders, then refreshes. The target is fixed to the root, so folders the user has built are ignored. I want to ask for a folder first, but only when there is something to choose: if FavoriteManager.Folders has no entry with a non-empty name, I return the empty string, meaning root, and skip the dialog. Otherwise I run SelectFavoriteFolderWindow and take CurrentCustomFolder on Ok, null on anything else. Null aborts the whole add. The window is destroyed in a finally block so it never leaks. Each connection then goes through FavoriteManager.AddToFavorite with the folder name. I no longer call SaveFavoriteFolders here, on the assumption that AddToFavorite persists on its own; that still needs a check.

The select window needs one adjustment. Its Ok button currently requires a non-empty CurrentCustomFolder, which blocks picking the root. I'll enable it whenever a row is selected and that row isn't a group. Tests should cover four cases: with no named folders nothing is asked and connections land in root; Cancel adds nothing; picking a folder puts the connections there; picking the root is allowed.